The shared launch utilities library has moved from the AiTheacher.LaunchUtils namespace to MelroRex.LaunchUtils. This PowerPoint-handling file in WinFormOffice still points at the old name in its using directives and in several fully qualified calls, so it no longer builds against the library. Every reference needs to point at the new namespace. Behaviour must stay exactly as it is: the ppt/pptx extension check and the window-class polling that looks for "screenClass".

This file imports AiTheacher.LaunchUtils and AiTheacher.LaunchUtils.DllImportUtils. It also spells the namespace out in full in a few places. The extension check calls FileUtils.GetFileExtNonePoint and only accepts "ppt" and "pptx". The background thread declares a User32ImportUtils.RECT and calls User32ImportUtils.GetClassName on startForceHandle, comparing the result with "screenClass". The types themselves keep their names; only the containing namespace has become MelroRex. So the fix is a plain rename of the namespace prefix in the usings and in each qualified reference.

I could drop the full qualification now that the usings import the namespace. I'm keeping the explicit prefixes because they probably exist to avoid ambiguity, for example with another FileUtils in scope or with WPF's own types. Keeping them also keeps the edit a mechanical rename with no risk of a different overload binding.

The same rename is going through the Word counterpart and many other projects: UI helpers, controls, business framework and ExamCenter. So I'll also search the whole solution for any leftover AiTheacher text, including aliases such as "Log =" and "User32 =". Project references may need a look as well if the assembly name changed too.

No behaviour changes, so the test is that the solution compiles. A quick manual check should confirm that a ppt/pptx file is still accepted and the slideshow window is still detected.